When a message's Content-Type is written back out, the generated header is wrong. The full type reappears as a bogus `content-type=...` parameter, and parameter values are emitted without quotes, so values containing spaces or special characters come out malformed. The type should be modelled on its own, as a type and subtype, with parameters such as charset and boundary kept by the header. The parser also needs to compare a parsed type against the well-known types, ignoring case, to decide which MIME part class to build. And `multipart/signed` should be recognized as a subtype.

Right now `ContentType` owns a `StringOptions` bag called `Options`. Its parsing constructor takes a `MimeBase` and pulls the options out with `GetOptions("content-type", true)`. That bag holds the full type under the key "content-type" and every parameter under its own name. The constructor reads the type string back out of that same bag. Then `CreateString` loops over every entry and appends `;\t\r\n name=value`, with no quoting. So the "content-type" entry is written back as a parameter next to the real type, and any quoted parameter value loses its quotes. The two-string constructor only sets `TypeName` and `SubtypeName`, so `MimeType` and `MimeSubtype` are never filled in that path.

The root cause is that the type and its parameters share one container. The header is gaining its own parameter handling, a case-insensitive, order-keeping collection that quotes and unquotes. So I'll take parameters out of `ContentType` entirely. It keeps only the type and subtype, and `CreateString` writes just "type/subtype". I also want to stop tying the type to a `MimeBase`. A plain string input is simpler: the header's already-split value, such as "Text/HTML". I could fix the quoting inside `Options` and skip the "content-type" key on output. But that leaves two places that own parameters, and they would drift apart.

For parsing, I'll add a static `Parse(string)` and route a private string constructor through one `SetNames` helper. The public `(typeName, subtypeName)` constructor will chain through "type/subtype", so it now fills the enum fields too. Null still means text/plain. I'll trim the input before looking for '/'. A value with no '/' stays undefined, as before, so no header is emitted for it. Names are still lowercased, and I'm adding a `signed` case under multipart so that `multipart/signed` maps to `MimeSubtype.Signed`.

The factory now picks the part class by comparing a parsed type with `==` against static instances such as `MessageDeliveryStatus`, `TextCalendar`, `ApplicationPkcs7Mime` and `MultipartSigned`. So `ContentType` needs value equality. I'll base `Equals` on the string form with `OrdinalIgnoreCase`. `GetHashCode` will hash the invariant-lowercased string so it stays in line with `Equals`. `operator ==` has to handle null on either side without throwing, because a missing Content-Type must not crash the comparison chain. The well-known instances go in as static readonly fields built with `Parse`, so they go through exactly the same normalization as parsed input.

Other things have to move with this. The namespace becomes `Limilabs.Mail.Headers`, which matches how the factory already qualifies the type. Any code that read `ContentType.Options` or used the `MimeBase` constructor will break and probably needs to go through the header's parameters instead. That includes places that read charset, boundary or name. I still need to search for those callers. The documentation comments should say that parameters live in the header now.

Tests should pin down several things. `Parse("Text/HTML")` must equal `TextHtml`, and the hash codes must match too. Parsing null must give text/plain. Surrounding whitespace must be ignored. `multipart/signed` must yield `MimeSubtype.Signed`. `CreateString` must emit only the type and subtype, with no "content-type" parameter. `==` must return false against null and true for null against null. The two-string constructor must set `MimeType` and `MimeSubtype`. And a Content-Type header with a quoted parameter must round-trip with its quotes intact, which really exercises the header side.